The Threed interop interface in this file exposes the font-related properties around dispatch ID 2 (FontSize), but there is no way to read or set the control's font name. Callers should be able to get and set the font name as a string, the same way they do the other font properties.

This interface declares the Font* properties as dispatch-bound members, with FontSize at DispId 2. The font name at DispId 1 is missing, so managed callers cannot reach it through this binding even though the COM type library probably exposes it. I'll add a FontName string property just before FontSize. It gets DispId 1 on the property and on both accessors, InternalCall, and TypeLibFunc(64) to match the hidden-attribute style the sibling font properties appear to use. The value is marshalled as a BStr in both directions, and the setter parameter is marked In.

Other interfaces in the namespace, such as ISSOption, are gaining the same FontName/DispId 1 shape, so I'm keeping this declaration consistent with those. Any class that implements this interface explicitly will probably need a matching extern FontName member, and I still need to check that. A test should round-trip a font name string through the COM object, including an empty string, and confirm the value it reads back matches what was set.